Victron polling dies for good if a single tick throws, for example when a write fails because the serial port is briefly closed. After that, no more state requests go out until Start runs again. A transient port failure should not end the polling.

In CVictron's timer1 tick handler, the code re-enables timer1 only at the end of the try block. The catch is empty, so any exception from writing to serialPort1 or from parsing skips that line. The timer then stays disabled and polling stops. I want the catch to re-arm timer1 as well, under the same running check, so that Stop still ends the polling. I considered wrapping just the write in its own try. Re-arming in the catch is broader, though, because it also covers failures in parseIncomingData. A related case sits in StopMessage: its write reaches Stop's catch, which probably means the port is never closed. Swallowing that write failure keeps Stop closing the port.

The test should start polling and wait for the request frame. Then it closes the private serialPort1 from the UI thread through reflection, waits a little so that ticks fail, and reopens the port. After clearing the captured bytes, it expects the request frame to appear again within about a second. It also still checks that Stop sends the stop frame.